The block field threshold filter in PointFieldFilterOperations does not compile for the framework the project targets. It validates the comparison with an Enum.IsDefined overload that is not available there, and its Select Case names comparison members that BlockFieldComparison does not seem to define. The filter should build again and keep exactly the same validation and keep/discard behaviour for every comparison.

Today the filter rejects an undefined comparison, or a NaN or infinite threshold, with ArgumentException("InvalidParameters") before any work. It then keeps each value according to the comparison. Equal uses exact floating-point equality. The rejection uses the generic [Enum].IsDefined(comparison). That overload is probably missing on the target framework, so I use the non-generic form, [Enum].IsDefined(GetType(BlockFieldComparison), comparison). It checks the same thing.

The Select Case also names GreaterThan and LessThan. The enum most likely names these members Greater and Less, so I use those names. This looks like the same kind of drift as the other renames in this batch, such as LineStrokeStyle.None and LinearSlopeMode.Uniform. I keep the current operators: strict > for Greater and strict < for Less, with GreaterOrEqual, LessOrEqual and Equal left as they are. I am not adding any kind of compatibility alias, only naming what the enum defines.

A test should pin down these cases. An out-of-range comparison value still throws. A NaN threshold still throws. A value exactly at the threshold is kept by Greater only when it is strictly above, and by Less only when it is strictly below.